The start tests still reach the program only by type names through reflection and read private fields of the plug-in manager, so a renamed member shows up only at run time. They also expect an exchange plug-in that is not in the build. Now that the start pieces are all in the build, the tests should call the program directly and check each plug-in kind the build actually has. They should also prove that every folder query and hot-count query in the folder configuration runs on a freshly created database. Otherwise the main window can fail on first open.

The test class loads the Courier.NET assembly by name and finds every type through a small helper. The helper asserts that the type is "in the build" and calls methods, properties and static members by reflection. Its header says this is deliberate: the file compiled while parts of the start were still out of the build. Plug-in counts come from private collections on MelveLin.engine.GenericPluginsManager, such as actionPlugins and docPlugins, read through FieldInfo. The program folder is found by walking up from the loaded assembly's location until a bin directory holds Courier.NET.exe and config. If none is found, it quietly falls back to the assembly's own folder.

That scaffolding no longer earns its keep now that the program, settings, plug-ins and actions are all in the build. It hides mistakes. A renamed method or field fails only when the test runs, and the private-field reads tie the test to internals of the plug-in manager. So I reference the types directly. Program.createEngine and startEngine return and take a CourierEngine. Plug-ins are checked through engine.PluginsManager and its getRegisteredKeys(kind), not through private fields. Actions come from GenericArmGUI.ActionList, and the main form's getActionFromUrl is called as a static method. This needs direct references from the test project to the program and MelveLin assemblies, which I still need to confirm.

The current expectations are also wrong for what the build contains. The exchange action plug-in from CourierPluginNalogPFR and the sign, import and organisation-card kinds are not in the build yet. So I assert only the kinds that are present: action, column, filter, doc, create, edit, check and form. Each must have at least one key. The failure message lists all counts at once, so one run shows the whole picture. To show that discovery spans both plug-in assemblies and the program itself, I require an action key from CourierPluginNalogPFR, a column key from CourierPluginSverka and a filter key from Courier.NET. I replace the concrete plug-in check with CourierPluginMaintaince.SystemInfoPlugin and its SYSINFO action. I also check that the PFRParams SOEDHTTPPortalURL setting resolves to the authority 127.0.0.1:8090, which shows that settings were read from config.

Finding the program folder is fragile once the assembly is no longer loaded by name. I search from the app domain base directory, then the test assembly's code base path, then the current directory. I walk each one upward with full paths. If nothing matches, I throw DirectoryNotFoundException rather than fall back silently. A fallback would only move the failure into a confusing file-not-found later on.

The actions test keeps its meaning. Every Name in actions.xml loads, the count matches, SIGN is document-oriented in its category and MAIL is not. It just becomes typed calls on GenericArmActions. The preview-link test keeps its three URLs and expected results.

The real gap is the folder tree. Nothing yet proves that the SQL in config/folders.xml matches the schema the login creates. I add a test that makes an SQL CE database in a unique temp folder through CourierDBConnFactory.getDBAdapter and ensureSchema, the way the login does. It loads the folders and checks that SIGNING exists. Then it runs each folder's resolved query and its hot-count query, skipping empty ones, with the organisation condition on DOC_SENDER_ABN_ID and DOC_RECIPIENT_ABN_ID appended as the tree does. That suffix assumes each query already ends in a WHERE clause. A non-trivial number of queries, more than ten, must have run, so an empty or misread file cannot pass. The temp folder is deleted afterwards, and an IOException from a still-locked file is ignored.